When an exception is reported with an explicit user id, for example before login or on behalf of another user, the async error send ignores that id. It logs whatever user the current session singleton holds. The logged entry should carry the user id the caller passed in.

Today `DmsSendException.doAsync(ex, userId, pgId)` takes a user id but then calls `doAsyncOnly(ex, pgId)`. That method reads `UserInfo.GetInstance().UserId` on its own, so the caller's user is dropped. Before login the singleton may still be empty, and the log entry gets the wrong or empty `UserId`. I plan to let `doAsyncOnly` take the user id as an optional last parameter that defaults to null. It falls back to the singleton only when the user id is null. That keeps existing two-argument callers compiling and behaving as before, rather than forcing every call site to change. `doAsync` then forwards its `userId`.

For the test I extend the existing form test. It sends a second exception with message "disk on ice" for "user2" and "G0003". The send is async, so I poll the log file until the message appears, up to 100 times with a 50 ms sleep. Then I assert that the last line holds `"UserId":"user2"`. That pins down that the explicit id wins over the session user.